Several things go wrong around a sync run. A second copy of the program can start and run alongside the first. A run with no bigfix.me credentials records that failure and then keeps going. A missing plugin folder does not count as a sync error. A failed save of the sync schedule is still reported as "Update Complete!". History entries are ordered by their key text, month first, so after a year change older entries come out ahead of newer ones and the trimming keeps the wrong ones. Each case should end the run or be flagged plainly, and history should be kept newest first.

Start with the single-instance guard. When the existing mutex cannot be opened, the catch block creates it with new Mutex(true, AppMutex). The comment assumes this process now owns it. But if another instance created the mutex between the open attempt and this call, the constructor quietly hands back a mutex we don't own, and both instances go on to sync. I'll use the overload that reports createdNew. When it comes back false, I log the "already running" warning and return, the same way the normal path does.

The credentials branch calls Exiting and then falls through. The comment counts on a null infrastructure list to reach the exit further down. So after Exiting has written "Bigfix.me Credentials not set cannot start Synch", the run reaches that later branch and writes a second history entry, "ERROR:  bigfix.me credentials not set!". A plain return right after Exiting ends the run at that point. The existing test has to flip: the first message stays in History and the second must be absent. The test should also still check that no AllBigfixMe.xml is written and that SyncSchedule stays unset. In the same spirit, the missing plugin directory only writes a log line. I'll append "Sites Sync Errors; " to SyncError so the run summary shows it failed.

DashboardData.Save returns a string, and the result for SyncSchedule is ignored. I'll check it for a case-insensitive "error:" prefix and throw it. That way it reaches the surrounding exception handling instead of logging success. I want to check what that catch does with the message, but throwing is better than adding a second error path here.

History is the subtle part. It is sorted with OrderByDescending on the key text in two places: before the duplicate and trim pass, and again on the re-save. Keys like "12/30/2024 …" sort above "01/03/2025 …" as strings, so entries from the old year look newest. I'll add a small historyTime helper that runs DateTime.TryParse on the key and use it in both sorts. Equal keys still parse to equal times, so the adjacency that the duplicate check relies on still holds. A key that doesn't parse gives DateTime.MinValue, so it sorts last and gets trimmed first, which is acceptable. TryParse uses the current culture, and that probably matches how the keys were written. A test should seed History with entries from December 2024 and January 2025, out of order, then run several syncs. The entries kept should be the newest by time, and the newer runs must not be dropped in favour of the December entry.